Passive skills that boost two stats for characters of one element only get the first stat right. The second stat is scaled by the element number instead of the skill's value. With element 3, a matching character's atk of 500 drops to 15 instead of rising. Both stats should rise by the skill's value percent, and characters of other elements should keep their stats. This needs a test so it stays fixed.

In PassiveSkillManager, three element-based passive methods each check `entityData.element == _passiveSkillData.element` and then scale two stats. The first stat uses `_passiveSkillData.value / 100f`, but the second uses `_passiveSkillData.element / 100f`. One of them even carries a comment noting that element serves as both the match key and the atk percentage. That is plainly a copy slip: element is a small id, not a percentage, so the second stat collapses to a few percent of itself. I use `value` for the second stat in all three places and drop the comment, since it only describes the wrong behaviour. I considered giving the second stat its own percentage field, but `value` is the only percentage the data carries, and the first stat already uses it.

For the test I go through the same path the game probably uses. I set `_characterDatas` and `_passiveSkillData` on a BattleSystemManager, then call `SetPassiveSkill`, which I expect to dispatch on `id_formula` to the matching method. I still need to confirm that 33014, 33016 and 33018 route to the hp/atk, hp/heal and atk/heal variants respectively.

A theory with value 120 and element 3 pins each formula's two raised stats and its untouched third stat. A second character of element 2 pins that non-matching characters keep 1000/500/100. The chosen base numbers give whole results after the float multiply and int cast (for example 500 becomes 600), so truncation should not make the assertions flaky. I also extend the class summary to mention PassiveSkillManager.